The test that clicks each main-menu button and checks that the right form opens only logs modal boxes to stderr before dismissing them. If opening a form raises an error dialog, the test still passes as long as the form types appear in the expected order. The test should fail whenever an error dialog comes up during the run, and the message text should show which error occurred.

Right now the dismissal loop walks every modal form in Application.OpenForms. For each one it reads the non-public msgbox_text field by reflection, writes a "BOX" line to Console.Error, then sets DialogResult to Cancel and closes the form. No assertion ever looks at those boxes. Only `error` and the `opened` string are checked, so an error dialog raised while a form loads goes unnoticed. I plan to collect the text of error boxes into a second string declared next to `opened`, then assert after thread.Join that it is empty. Because the collected text becomes the assertion's actual value, the failure shows the message itself, which is more useful than stderr noise.

I only want error dialogs, not every modal form. Some forms may legitimately open modally, and informational prompts should not fail the test. So I filter on the caption: APP_Config.CaptionError, plus the literal "Error messsage" spelled exactly as it is matched, since some dialogs probably use that text directly. The msgbox_text field may not exist on a given type, so I use a null-conditional read. That still records a line for an error box without that field, and the assertion fails. Every form is still cancelled and closed as before.